Exporting a document definition to a file and importing it back does not produce a usable copy today. A definition written out with ExportujDefinicje and read back with ImportujDefinicje should come back as a new definition. It should keep its symbol, be marked as imported in its name, get its own Guid and still carry its fields. Moving definitions between installations depends on this round trip.

The export goes through XML serialization of the LINQ to SQL entity DefinicjeDokumentow. That entity exposes its association properties publicly: the CechyDefs and DefinicjeDokumentowPrawas entity sets, and, on CechyDef, the back-reference DefinicjeDokumentow. The serializer probably follows these. From a definition it reaches its fields, and each field points back to the definition, which forms a cycle. The rights rows add more graph the file has no use for. So I mark the three association properties with XmlIgnore. The mapping attributes stay as they are, so LINQ to SQL behaves the same. The comment on CechyDef says the property and ThisKey must be renamed together, so I add the attribute without renaming anything.

Ignoring CechyDefs means the fields no longer travel inside the entity. I still need to check that the export and import carry them some other way, because the imported definition must end up with its fields. The test builds a definition with NowaDefinicja, exports it to a temp file and imports it. It then loads the newest DefinicjeDokumentow row and checks three things: the symbol is "WU" and the name is "Wniosek urlopowy Importowany", the Guid differs from the source, and DefincjaDokumentuClass reports exactly the field "Od dnia". Together these show that the import creates a new record rather than overwriting the source, and that the fields survive.